Several enums in CapaEntidades.Enumeraciones carry long lists of alias members that share a value with a canonical member. Examples are SQLServer next to SqlServer, CombosLogueos and Autenticacion next to _Autenticacion, and ConexionForzada, Cancelado and Guardar next to Ok, Cancel and Copiar in StateForm. Code across the app uses whichever name happens to be at hand, so the same state is spelled many ways. Each value should have exactly one name, and every caller, including the connection login form, should use that name, with no change in behaviour.

The connection login form uses the alias names throughout. It loads cmbAutenticacion with CombosEnum.CombosLogueos. It compares eConexion.Autenticacion and the combo's SelectedValue against Autenticacion.SQLServer. The cancel button sets _StateForm to StateForm.Cancelado, and the timer tick sets it to StateForm.ConexionForzada. The save action opens Configuracion.ConexionesDetalle with StateForm.Guardar. Every one of these aliases is declared as equal to a canonical member, for example Cancelado = Cancel and Guardar = Copiar, so the runtime values are already the canonical ones. Once the aliases are gone from the enum declarations, these references no longer compile, and this form is one of the callers I have to move over.

The replacements follow from the alias definitions: CombosLogueos becomes _Autenticacion, SQLServer becomes SqlServer, Cancelado becomes Cancel, ConexionForzada becomes Ok, and Guardar becomes Copiar. The comment above the timer names the closing state, so I update it to say Ok. I could keep the aliases and only mark them obsolete, but that leaves the ambiguity in place. When several names share one value, formatting that value as text can return any of them. A single name per value is easier to read and reason about.

The numeric values must not shift. The aliases only referred to existing members and added no new positions, so removing them leaves Windows, SqlServer, Ok, Cancel, Copiar and the rest where they are. Stored Autenticacion integers and the string comparison against the combo's SelectedValue therefore still match. Guardar pointed at Copiar, and ConexionesDetalle now tests for Copiar where it used to test for Duplicar. So the save dialog still opens in the copy branch with the "Copia de Conexión Existente.-" title, and IdUsuario is still set because the state is not Actualizar. The same rename has to happen in ConexionesDetalle, in the scripts form (Nuevo to Insertar, Editar to Actualizar, TipoScripts to _TiposScripts), and in the test that checks Autenticacion.SQLServer. Probably other callers use aliases too, and the compiler will point each of them out.

A test should pin down that cancelling the login leaves the form in Cancel and that the timer tick closes it in Ok. It should check that a connection saved with SQL Server authentication comes back with Autenticacion equal to SqlServer and the user "sa". It should also check that the authentication combo still enables gpbAutenticacion only for the SqlServer value.